In PatchesRandomizer, the code that spawns "Life_Up" refills stores the new object in a local variable named `fuel`. It looks like it was copied from the fuel spawning code. Anyone reading or editing this part can easily think it deals with fuel pickups. The life-refill blocks should use a name that matches what they create, and their behaviour should stay exactly the same.

Both life-refill blocks do the same thing, one at z + 100 and the other at z + 175 ahead of `tPlayer`. Each loads "Life_Up" from Resources, instantiates it at height 1.74, parents it under `parentCoins`, and adds it to `coinsList`. The band checks on `powerUpValue` and the toggling of `powerCreated` and `powerCreated1` stay as they are. The only trouble is that the local variable is called `fuel` in both blocks. This is probably left over from the fuel block this code was modelled on, and it misleads readers about what is being spawned.

I'll rename the local to `lifeUp` in both blocks. I'm not pulling the two blocks into a shared helper, even though they clearly ask for one. That would be a bigger change and would hide the fact that this is just a readability fix. Each variable lives inside its own if-block, so the rename can't clash with other locals, and nothing outside the method refers to it. No other files need to change. There is no behaviour to test here beyond checking that the script still compiles and that Life_Up pickups keep appearing at the same distances.